The TransferTool message processors in this namespace refer to message ids and reply statuses through CTransferToolEnums under names such as eConnect, eGetXCHANGETopology, eAbortOperation, eAcknowledge and eReplyEnd. The class probably does not define those names today, so the processors do not build. They need to resolve again, each to the same byte the protocol definitions use, so that processors register and match under the right keys. The names should also keep matching the protocol if its message list is reordered or extended, and the reply names need one clear meaning.

CTransferToolEnums derives from CEnums and, as written, contains only a constructor. The processors expect two things from it: a message-type name for each command they handle, and three reply kinds. One kind acknowledges a request, one is an interim reply, and one is a final reply that keeps the link open. The real values already exist in the same namespace, as TransferToolMessages.MessageTypes and StatusTypeEnums. What is missing is a way for the processors' names to reach those values.

I will add two byte-backed enums nested in the class. MessageTypes gives each processor name the value of its counterpart, for example eInitSession takes Init, eUpLoadConfig takes UploadConfig and eAbortOperation takes AbortCommand. ReplyType maps eAcknowledge to CMR_OK, eReply to CMR_IN_PROGRESS and eReplyEnd to CMR_OK_STAY_CONNECTED. I could write the numbers in directly. I won't, because the note on the message-type enum says its values count up from Init = 0 and that inserting a member shifts every later code. Literal numbers would quietly go out of step after such an insertion. Casting from the source members keeps every name tied to the value it stands for. Rewriting every processor to use the source enum directly would also work, but it touches far more code for the same result. The byte base type matches the byte casts the processors already do.

One trap is naming. Inside the class, the nested MessageTypes hides the outer one. The initializers therefore have to qualify the outer enum as TransferToolMessages.MessageTypes, or they would refer to themselves. Some pairings do not follow obviously from their names: eTopologyReq takes StartAutodetection, eTopologyReqFTM takes CancelAutodetection, eFK100Login takes InitFK100 and eFK100End takes AddDOW1171. I still need to check these against the messages those processors actually send. Other places need similar alias types at the same time, such as the login, connect and disconnect processor keys now taken from CommunicationCommon.CMessageProcessor. Anything else that still refers to missing names needs a look too.

A test should check that each MessageTypes member, cast to byte, equals its source member. It should check that eAbortOperation comes out as 26, because AbortCommand is pinned to 26. It should also check that the three ReplyType members equal CMR_OK, CMR_IN_PROGRESS and CMR_OK_STAY_CONNECTED.